When I hold Shift and step a segment's endpoint X or Y in the inspector, only that one vertex moves while the stepper is held. On release, the rigid edit moves every vertex after the endpoint too, so the shape jumps at that moment. Stepping a segment's length with Shift already previews the rigid move live. The endpoint stepper should do the same, showing the vertices that follow move along while ▲/▼ is held, so that release only commits what was already on screen.

Today ApplyEndpointDelta only repositions v itself. It looks up v's original position in _initialPropertiesForScaling, offsets one axis by _stepInitialValue, then calls UpdateBendConnections and ReconcileAllBendVertices. It ignores whether the operation is rigid. SetEndpointPositionCommand's rigid move on release, though, carries every vertex after the endpoint along. The live preview and the committed result therefore disagree whenever Shift is involved.

My fix is to pick the set of vertices to move. When StepperOperationTypeHelper.IsRigid(_currentOperationType) is true, the set is v and everything after it in the parent shape's Vertices, found through _stepTargetObject cast to Segment. Otherwise it is just {v}. Each vertex in the set is offset from its own stored original, not from v's, so the whole set keeps its shape. I filter on ContainsKey because a vertex without a recorded original cannot be placed. That also keeps v unmoved when v itself is missing, as before. This probably depends on the stepping setup recording originals for the trailing vertices in rigid mode, which I need to confirm. Bend connections get updated per vertex. The reconcile pass runs once after the loop, because running it for every vertex would be wasted work. The I8 test should cover the endpoint case as well: the held preview moves the later vertices, EndStepping leaves those positions as they are, and a single Undo restores the original shape.